If the native side of classifiedAs() fails on a domain-model instance such as an interface connector occurrence, the C# caller is handed a set wrapper as if the call worked, and the error is lost. The failure should surface as a .NET exception when the call returns, consistent across every domain-model class.

Right now classifiedAs() wraps whatever pointer Domainmodel_InterfaceConnectorOccurrence_classifiedAs returns in a non-owning OdDAI_SetOfOdDAIObjectId and returns it at once. If the native call raised an error, the glue probably parks it in SWIGPendingException. Nothing here checks for it, so the caller gets a wrapper around a possibly invalid pointer and the exception may turn up later at some unrelated P/Invoke. I'll build the wrapper into a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if set, and otherwise return the local. That is the usual SWIG shape for calls that can fail, and it keeps the non-owning flag (false) and the lifetime note unchanged.

The same edit applies to the classifiedAs() accessor in every domain-model class, including the `new` method in AnalysisModelObject and the global::-qualified variant. A test should make the native side fail and assert that classifiedAs() itself throws and that no stale exception is left pending for the next call.